The view model has small readability problems that make it harder to maintain. The flag that decides whether a Uniview device reached through SQS skips the online check has a confusing name that does not say what it means. Several lines in the alarm, motion-detection and exit-region handlers are indented out of step with the code around them. The closing region label at the end of the class probably no longer matches the region it closes. I want these tidied up without changing any behaviour, so the subscription and forwarding logic is easier to read and review.

The subscription path works out a boolean called univiewSubscribingIgnorance. It is true when the device is Uniview, Global.IsSqsEnabled is set, and the device is either P2P (IsP2P has a value and that value is true) or has a Username containing '@'. When it is false, the method returns early unless the device's Status is EVERYTHING_OK or its ConnectivityLevel is ONLINE. The logic is fine. The name is the problem: "subscribing ignorance" does not tell a reader that the flag marks a Uniview device on the SQS path. I will rename it isUniviewSqsDevice, which matches the comment above it, and use the new name in the early-return condition. The expression and the condition stay exactly the same.

There are also whitespace faults. In _alarmEventHandler the opening brace after the IsArcForwardingEnabled() check sits far to the right of its if. In the motion-detection handler, the comment about the attachment split and the check on args.AllMediaAttachments.Count being 0 are indented deeper than the surrounding statements. The exit-region handler has the same over-indented count check. I will line each of these up with its neighbours. Since this is only whitespace, the early returns and the calls to handleMotionDetectionEvent and handleExitRegionEvent do not change.

The last point is the #endregion label at the bottom of the class, which reads "Public Methods". The label on #endregion has no effect on compilation. I will change it to "Exposed Methods" because the opening region is probably named that. I still need to check the matching #region before I commit to it, and I will keep the label the same as whatever that opening line says. I will not rename the region itself, because that is a separate decision.

The renamed variable is local to its method, so no other code needs to change. Nothing here changes behaviour, so no new test is needed. Existing tests around subscription should still pass. If coverage is thin, a test could pin down that a Uniview P2P device with SQS enabled still subscribes while offline and in an error state, and that a non-Uniview device in the same state does not.